Two things go wrong in the arena. Hit-blast sounds never play the last clip in either sound array. In Team Deathmatch, the team info panel never appears in the branch that handles this. I want every hit-blast clip able to play and the TDM team panel shown as intended.

UnityEngine.Random.Range with int arguments excludes its upper bound. Passing Length - 1 therefore means the last element of sndHitBlasts and sndHitBlastMix is never chosen. With a single clip the range is (0, 0), which still returns 0, so that case is fine. The fix is to pass Length directly, which covers indices 0 through Length - 1. An empty array would throw either way, so this changes nothing there.

The second bug is a nesting mistake. The TeamDeathMatch check sits inside the CaptureTheFlag block, so it can never be true and showPanelTeamInfo(true) is unreachable. I'll make it an else-if beside the CTF check, so CTF still drops flags and TDM shows the panel. Code after it, such as clearing sortedPlayerList, stays shared. A test should host an ArenaTDM room and assert that the team panel appears in this branch. It should also confirm that CTF flag dropping is unchanged.